The year-end migration wizard needs to build against the 2017/18 source business layer under its proper name, QTAC1718BLEOY. Every source-side reference (companies, employees, users, configurations, variants and module constants) still points at TALMEVIK1718BLEOY. The Next-button handler in frmMain also names its frames in ways that don't match the steps. The payroll.ini check belongs to the source folder step. The employment allowance and pension uplift sub-steps belong to the tax code uplift step. Until this is fixed the project does not compile cleanly, and the step logic is hard to trust.

The Next handler in frmMain works out which frame comes next by comparing CInt(FrameIndex) + 1 with members of modEnums.QFrameIndex. Before moving on from the source folder, it checks that payroll.ini exists under txtSourceFolder.Text, but it keys that check on QFrameSourceData. The two extra clicks step FrameIndexNew from None to EmploymentAllowance and then to PensionUplift, each followed by EnableFrames and Exit Sub. Those clicks are keyed on QFrameCompanySelect, which is a poor fit for a tax code uplift step. The Select Case after the increment uses QFrameWelcome and QFrameSourceData. I'll use the names QFrameWarning, QFrameSourceFolder and QFrameTaxCodeUplift. modEnums needs a look to confirm these names exist there with the intended ordinal positions. The +1 arithmetic only works if each name sits exactly one past the frame being left, so the order matters more than the spelling.

The source business layer is referenced as TALMEVIK1718BLEOY throughout. In this file it appears in the TorteTecSelectCompanyCount call, which passes clsCompany.FieldNames.Company and HRProCoNo_8. In modMain it appears in the gobjQTACBLSource construction, the ModuleConstants table and INI file names, MakeSourceEmployeeIdentification and PopulateCompanyListBox. In modProcessing it appears in ProcessUsers, the employee migration declarations, ProcessConfiguration and the Imports line. I'll change each of these to QTAC1718BLEOY. I'm not adding an Imports alias that maps the old name onto the new one. That would leave two names for one library and hide any stale references. A straight rename lets the compiler find every remaining use. The project reference itself has to point at the QTAC1718BLEOY assembly, and I still need to check other modules and the project file for leftovers.

For edge cases, I want to leave the two-click sub-step flow exactly as it is. A click made while FrameIndexNew is PensionUplift still falls through and advances FrameIndex. The only difference should be which frame triggers it. The payroll.ini guard should still fire only when leaving for the source folder frame, and it should not run anywhere else. The target side stays as it is: CYRITO, VALRAVAN and IXVENOR references remain. Only the source namespace changes.

A test should walk the wizard from the start, checking three things:
- Removing payroll.ini blocks progress at the source folder step, with the missing-file warning.
- The tax code uplift step takes two extra clicks that show employment allowance and then pension uplift before it advances.
- CompaniesSelected is reset on the warning and source folder frames.

A build confirms that no TALMEVIK1718BLEOY reference remains.